When no part is loaded in the scene, the mesh diagnosis command only ever tries to dock an errors panel in the main window, so the window's own parts cannot be diagnosed. It should instead open the window's diagnosis panel on those parts, the way mesh repair opens its panel there.

Right now MeshDiagnosisCommand.OnChanged calls the base handler and then checks only whether the main window can dock a MeshErrorsPanel. It never looks at whether the scene holds any parts. So with SceneState.stlObjects empty, the click either builds an errors panel with nothing useful to show or does nothing. I add an early branch for an empty stlObjects. It asks the active renderer whether it can host a MeshCheckPanel. If it can, it takes the selected meshes from AppHost.MeshTrain with the same lookup string, passing false, and adds a MeshCheckPanel entry for that node. The branch returns in both outcomes, so an empty scene never falls through to the main-window path. This probably mirrors how mesh repair opens its panel, which I should confirm.

On the panel side, OnCheckFinished also has to clear the current run (AppSettings.vki(null)) before the finish step, because that step's refresh only counts while no run is set. Tests should pin three things. With an empty scene and a capable renderer, a MeshCheckPanel opens and no MeshErrorsPanel does. With an empty scene and a renderer that cannot host the panel, nothing opens. With parts present, the existing docking behaviour is unchanged.